The Alt+X exit test for the editor is unreliable when other editor windows are already open on the display, for example from other tests. It can pick up someone else's window. It also waits on the daily tip window, which may never appear. If the editor fails to exit, the process is left running. The test should track only its own editor window and never leave a stray editor process behind.

Right now AltXEndsTheEditor polls xdotool for the first window whose name matches ^uLrcEditor. and takes element zero. It loops until it finds that window and also a window named exactly VelleVik.DailyTip. When another test's editor is already on the display, the first match may belong to that editor, so the Alt+X key presses can go to the wrong process. The extra wait on the tip window ties the test to InitLoad opening that window, which probably does not always happen. If the tip never shows, the loop runs to its 30-second limit for nothing. After the key-press loop, the test asserts HasExited. If that assertion fails, the editor is left running and can then disturb later tests in the same way.

My plan is to snapshot the matching window ids before starting the process. Each poll then subtracts them with Except and takes FirstOrDefault, mapping Nothing back to an empty string so the existing loop condition and the NotEqual assertion still work. I'm dropping the tip-window condition entirely. For cleanup, I'll read HasExited into a local, kill the editor if it is still running, and then assert. That way a failure still reports but no process leaks. One edge case: when no windows match, the xdotool output probably splits into a single empty entry. That entry ends up in the excluded set, which does no harm.